Enemy NPCs can hit a null reference when every shoot position is already taken or no position scores well, because the shoot-position lookup then has nothing valid to return. In those cases the AI states should carry on without crashing, skipping or deferring the reposition and retrying shortly after.

In the NPCenemyStates shooting logic, when NeedChanggeShootPos says the enemy should move, I call GetBestShootPos and at once use the result: I clear hasEnemy on the old shootPos and go on with the new position. ShootPosCtrl is being changed so that GetBestShootPos starts its maximum score at -1 with no chosen index, and returns null when no candidate beats that. A null can now reach this code. Before, maxIndex defaulted to 0, so index 0 was returned even when that spot was poor or occupied. Dereferencing null here would throw inside the state update.

In both places I check for null right after the call and break out. This leaves the current shootPos and its hasEnemy flag as they are, which is better than releasing a spot with nothing to replace it. In the first branch a plain break is enough. In the second branch, which is driven by m_tTimeRegulator, I also reset the period to Random.Range(0.5f, 1f) so the retry comes soon but not every frame. CommonGunShoot needs the same guards, including the fallback of shooting in place. A test should set up a case where no candidate position gets a score above -1, check that no exception is thrown, and check that the existing shootPos is still held.